After leaving photo mode, the main camera does not return to where it was. Any moving or rotating done in photo mode carries over into normal play, so the player's view stays offset or turned under its usual parent. Exiting photo mode should put the camera back exactly where it sat relative to its original parent before photo mode started.

When photo mode opens, the code saves `Camera.main.transform` into `previousCameraTransform` and then reparents the camera under `photoModeParent`. But a `Transform` is a reference, not a snapshot. On exit, copying `previousCameraTransform.position` and `.rotation` back onto `Camera.main.transform` is the same object assigning to itself. That does nothing. The camera keeps whatever pose it ended with in photo mode, and `previousCameraParent` is the only part that really gets restored.

I'll store values instead: `localPosition` and `localRotation`, read before the reparent. On exit, I set the parent back first and then assign the local values. Local rather than world is deliberate. Assigning `.parent` keeps the world pose, so the camera's local offset is whatever it drifted to, and the original parent (probably a player or vehicle rig) may have moved while photo mode was open. Restoring local values puts the camera back at its proper offset from that parent. If the parent is null, local and world are the same, so that case still works.

A test should enter photo mode, move and rotate the camera, then exit. It should check that the camera's parent, local position and local rotation all match what they were before entering. A second test should also move the original parent during photo mode and check that the camera follows it.